The value selector dialog (the checked list with All, None, Enter and Cancel buttons) lays out wrongly. Its anchored list and buttons do not sit at their intended distances from the form edges, and they stay wrong when the window is resized. The dialog should open at its intended size with every control where it was placed, and it should keep those margins when the user resizes it.

Today InitializeComponent creates ValuesListBox and the buttons with fixed Location values and adds them to Controls. Only after that does it set ClientSize to 484×401 and MinimumSize to 360×250. An anchored control records its distance to the parent's edges at the moment it is added. So each control takes its margins from the form's default size, and the later ClientSize change moves or stretches every right- or bottom-anchored control by the difference. That is the misplacement.

I could wrap the setup in SuspendLayout and ResumeLayout, or work out each location from the final size. The simpler fix is to give the form its ClientSize and MinimumSize first, before any control is created. Then the coordinates are already relative to the real client area, and I leave a comment saying why the order matters. The 484×401 size is larger than the minimum, so the minimum never clamps it. The other assignments (AcceptButton, CancelButton, ShowInTaskbar, StartPosition) do not affect anchoring, so they stay at the end. Other hand-built dialogs that set their size after adding anchored controls probably have the same problem and still need a look. A test should open the dialog, check the right and bottom margins of the list and buttons against their intended positions, then resize the form and check that the margins hold.